The sanding brush projects hit vertices onto the sand texture using a hardcoded 30 as the span of the texture, separate from the configured `sandWidth`. If someone changes `sandWidth`, the brush mapping silently stops matching it. The projection should follow the configured width.

Right now each vertex offset is rotated into the brush frame as x and y, multiplied by 100, and scaled by `sandTexture.width / 30.0f` and `sandTexture.height / 30.0f`. The comment already says the 30 is meant to be "the same width as sandWidth", so the literal is a copy of that value rather than an independent constant. If `sandWidth` is tuned in the inspector or in code, the texture mapping and the sand width disagree, and the brush footprint lands at the wrong scale. I'll divide by `sandWidth` directly. I could add a separate constant, but that would just move the duplication somewhere else.

I still need to check that `sandWidth` is a float field, so the division stays floating-point, and that it can never be zero. I'll reword the comment to call 30 the sandWidth value, keeping the 42.7-pixel example. A test should pin down that with `sandWidth` at 30 and a 256 texture, an offset of 0.05 still maps to about 42.7 pixels from the center. It should also check that the mapping scales when `sandWidth` changes.